In the rate-share report, each row's twelve-month average shows up as a raw fraction such as 0.0625, while every month cell beside it reads as a percentage such as 25.0%. The average should read the same way, one decimal with a percent sign, so the row is consistent and readable.

The month cells in each row already come out as one-decimal percentages ("25.0%", "50.0%", "0.0%"). The closing average cell, the mean of the twelve month shares, is probably written straight from the decimal with a plain ToString(), which is why the current expectation in the test is (0.75m / 12).ToString(). I don't want to keep asserting on that raw text. I want to give the average the same percentage format the month cells use, not a second hand-rolled style, so the whole row stays consistent.

The test then pins the exact text "6.3%" for the Rack and Winter rows. Those averages are 0.0625, so the test also fixes the rounding of a midpoint value at one decimal. Other changes in this area make parsing follow the current culture, so I should check whether the percentage text depends on culture too. The Inactive row's average probably needs the same treatment, though the test still checks only its first three cells.